The flashing code that downloads firmware over the serial bootstrap loader mixes bare zeros with the named status code for "no error". Some checks compare against 0 and others against ERR_NONE, and status messages pass 0 as their code. A reader cannot tell at a glance whether a given 0 means success or something else. A few calls also spell out full namespace paths for the serial port timeout and for sleeping, which adds noise. I want the success value written consistently and the code tidied, with no change in behaviour, so the error flow is easier to follow and review.

Today the two Download overloads and txPasswd each start with an int error set to 0, and the Download overloads and the reply-handling routine test error or lastError with == 0 or != 0. The result switch already branches on case ERR_NONE, and the other codes are named too, such as ERR_BSL_SYNC and ERR_COM. So the file has a named constant for success but mostly ignores it. LogMessage also takes a numeric second argument, and the success messages ("Programming completed.", "Verification successful.", the password notices) pass a bare 0 there.

This only works because ERR_NONE is presumably defined as 0. I will confirm that in its declaration before relying on it. If ERR_NONE had any other value, the switch and the literal tests would already disagree. Once I replace the literals, that value would become the real success code everywhere. I also need to check that LogMessage's second parameter really is an error code in the same space. Passing ERR_NONE there is only meaningful if it is.

Making everything literal 0 is the other direction the code allows. I am going the named way instead. The switch and the other error codes are already named, and a name states intent where a literal does not. The replacement covers the initialisers, the success checks in both Download paths, the `passwd` computation, the LogMessage calls, and the fallback in the reply routine that turns a lastError still at "no error" into ERR_COM. That fallback matters most. It treats an unexpected reply as a failure, so the comparison has to stay an exact equality test against the success value. I am not touching the logic of `passwd`. It is set to error != ERR_NONE and handed to signOff, with the same meaning as before. Why it is derived that way is unclear to me, and this tidy-up is not the place to change it.

The second cleanup is in InitComm and delay. They write System.IO.Ports.SerialPort.InfiniteTimeout in parentheses and System.Threading.Thread.Sleep. I want SerialPort.InfiniteTimeout and Thread.Sleep. That only compiles if the file imports System.IO.Ports and System.Threading. The file already uses mPort as a serial port, so the first import is probably there, but both still need a look. The Mono guard around the two unsupported port settings stays as it is.

The accompanying updater code gets the same kind of tidy-up. It drops a temporary port-count variable, returns ReopenDevice's result directly, and removes a redundant int cast in the PCB version calculation. None of that touches this file's interface. Download still returns the same int codes, so callers comparing the result need nothing new.

There is no behaviour to add, so testing means showing nothing moved. The project must build on both .NET and Mono, since the Mono branch in InitComm has to keep working. A download through each Download overload should still report "Programming completed." on success. A forced sync failure should still yield the same error code and message as before. A test on the reply routine should pin down that an unexpected reply with no recorded error returns ERR_COM and not success.